The end-to-end tests never exercise two user-facing paths. One is fetching release notes (`fetch <name> -version <v> -releasenote`) and project files (`fetch <name> -version <v> -projectfile`). The other is the `extract` command for components that are only meant to be extracted, not installed.

A regression in either path would currently go unnoticed. The tests should cover four cases:
- Release notes come back when they exist.
- A clear "not available" result when they don't.
- Project files download.
- An extract-only component lands in its own folder with an uninstaller, while a normal installable component is refused.

The shared catalog fixture publishes two products through the gateway: "Hello Tools" (Freemium) and "Licensed Suite" (Licensed). It builds three packages: hellotool 1.0.0 and 1.1.0, and lictool 1.0.0. Each is a `TestPackage` pointed at a single `Target` folder and written straight into the gateway's "files" directory. The gateway serves nothing besides the catalog and those packages, so nothing is available to fetch as release notes or project files. No product in the catalog is marked for extraction, so `extract` can't be tested at all.

For extraction, I'll add a third product, "Extract Kit" (extkit 2.0.0). In the catalog it is registered with the extract install type, and its package properties carry that install type too. The other packages get "Install" set explicitly, so the contrast between the two kinds is visible in the fixture rather than left to a default.

To do that I need to keep a handle on the `TestPackage` before writing it, instead of chaining everything in one expression. The extract package gets its own destination, a separate "extracted" folder. That way its output can't mix with what the install tests put under `Target`, and the extract test can assert on exact file contents.

I'm extending the shared fixture rather than building a second one, because gateway startup and catalog writing are the expensive part. The cost is that any test that counts or lists catalog products will now see an extra entry. I still need to check those tests.

For release notes and project files, I'll seed the gateway data directory under "releasenotes" and "projectfiles", keyed by component id and then version. Only hellotool 1.0.0 gets them: a notes.txt with known text and a small hello.QIKproj. That directory layout is probably what the gateway expects to serve, but I need to confirm it against the gateway before relying on it. Leaving 1.1.0 without notes deliberately gives me the negative case.

The fetch test should pin down three behaviours:
- Asking for 1.0.0 notes returns OK. The output contains a line starting with `Constants.releaseNoteFetcherIdentifier`, and the path after that prefix leads to "what is new in 1.0.0". I'm not sure whether the printed path is the notes directory or the file itself, so the test accepts either: if it's a directory, it reads notes.txt inside it.
- Asking for 1.1.0 notes returns `NotImplemented` with "Releasenote is not available!".
- Asking for the project file returns OK and prints "Project file downloaded.".

The extract test runs `extract extkit` and checks that tool.txt in the extract folder reads "extkit 2.0.0". It also checks that Uninstall/Uninstall.bat was created there, since an extracted component still has to be removable. It then runs `extract hellotool` and expects `BadInput` with "cannot be extracted". That confirms the install type is actually enforced rather than every component being extractable.

On failure, the assertions on success codes pass the runner output as the message, so a broken run shows what the tool printed instead of just a mismatched number.